In the test scene setup, ToasterMessage's image toast prefab is assigned in the wrong place. The base scene hands it the simple message prefab, and two separate helpers each rebuild and overwrite it. Image toasts should work in every scene, with one consistent setup.

Right now the base scene builder creates ToasterMessage with imgMsgObj pointing at the simple message prefab, which has no ImgMsgText component. Any image toast fired in a scene that skips the extra helpers would probably break or show the wrong thing. Two helpers patch this by building their own "imgMsg" prefab with ImgMsgText, Image and Text and assigning it to ToasterMessage.Instance.imgMsgObj. These are Messages() and the menu/supply setup. Whichever helper runs last wins, and the setup depends on call order.

I'll build the image prefab once in the base scene, next to the simple message prefab, and assign it in the ToasterMessage initializer. Then I'll drop the copies from Messages() and the menu helper and trim the Messages() summary so it only mentions the cover and the town level-up message. I'm also resetting more statics in the reset routine, such as backupTimeScale and the static dicts, so each scene starts clean. A test should build the base scene alone, check that imgMsgObj carries ImgMsgText with img and msgText set, and check that it is not the simple message prefab.